Two older behaviours have no test coverage: the legacy refugees, and the rat's on-screen awareness icon. A BuddyCall should warp a refugee to its warp point, put a waypoint where the refugee is sent, let the refugee walk there, and clear the waypoint once it arrives. A rat that uses the awareness icon should show an icon over itself that tracks its awareness and hand it back when it loses interest. The test level is probably not set up for either behaviour today. Both need fixing so that regressions in these flows get caught.

This test class already builds a level with LevelScout and places rats through the Rat helper, which gives each rat a body, eyes, a vision trigger, ears and a nose. The existing rat tests cover state changes and smell. Nothing here touches refugees or the HUD's awareness icon. The scene builder in the other file adds a bare RefugeeManager to the level scene. Nothing there hands the WorldspaceIconManager an awareness-icon prefab. So a BuddyCall that asks the manager for a waypoint, or a rat with useAwarenessIcon, would probably find nothing to instantiate. I still need to check exactly how they fail.

I want to fix the setup in the scene builder, not patch it inside each test. These scenes are what the level runs with. The RefugeeManager gets a waypointPrefab and a navMeshSampleDistance of 2 m, so waypoints snap to the nav mesh near the requested spot. The icon manager gets a built AIAwarenessIcon with several parts: an animator, warning and danger fill images, and a sense icon. Its sense sprites are blank, one per AwarenessType, each named after the enum value. Its ScreenAlignment has a 1.5 m up offset and a keyless distance curve, so the icon keeps its size at any distance. With these names, a test can assert which sense is showing by sprite name without any real art.

The refugee test sets up a kinematic refugee with a NavMeshAgent at x = -20. It adds a BuddyCall at -4 with an Approach RefugeeWaypoint at (-4, 0, 4) and one warp point at -6, then lets two frames pass so everything starts up. One frame after Activate, I check three things: the refugee sits exactly on the warp point, the manager holds exactly one waypoint, and that waypoint is at the call's waypoint position. Two seconds later the waypoint must still exist and the refugee must be partway there, between 1 and 4 m away. That pins down that it is walking, not teleporting. After four more seconds the refugee must be within 1 m of the spot, the waypoint must be destroyed, and the manager's list must be empty.

The rat test places a rat at (-5, 0, 7) facing the scout, with a wall beside the scout's path. It samples the danger fill at 0.1 s and checks it again at 0.4 s. By then the icon must meet several conditions:
- it is active and parented under myAIAwarenessIconParent;
- it sits at the camera's screen point 1.5 m above the rat;
- it shows "Sight";
- its danger fill equals GetPlayerAwareness() and has grown by at least 0.1 but stays at or below 0.9.

The growth bound keeps the check from passing when the fill is frozen or already full.

Next the scout holds W for a second to step behind the wall. The icon should then read "Lost", with the danger fill at zero and the warning fill carrying the draining awareness. This edge case matters because the two fills swap roles when the sense changes. After two more seconds awareness should reach zero, the rat's myAwarenessIcon should be null, and the icon should be inactive with no targetTransform. That is the check that it really went back to the manager and is not just hidden.

Both tests end with AssertNoExceptions, so a missing reference during warp, waypoint creation or icon pooling shows up even if the positions happen to line up. The timings are deliberately loose ranges, not exact values. Nav agent speed and awareness rates are tuning, and the tests should only fail when the behaviour breaks.